When I browse another user's paradise works from their profile and open a piece, it opens in my own work viewer, which is meant for my own pieces. Another user's piece should open in the viewer for someone else's work, so that liking, following and returning behave properly.

Right now the click handler in OtherLeYuanWork hides the list and adds MyWorkTwo, or the older single-work viewer, picking by whether the item's ZuId is above 600. It never checks whose list this is. The class has a userid field, so when it differs from GlobalData.Uid the piece belongs to someone else. In that case I add OtherWorkTwo for ZuId above 600 and OtherWork otherwise, set their userid and ZPObj from the same jd item, then return early. When the user is viewing their own list, the existing path stays as it is. Adding a second branch beside the existing one is simpler than reworking MyWorkTwo to handle both owners.

Other parts need to change too. MyWorkTwo's return handling should probably learn to bring back the other-user list screens, OtherErGeWork, OtherWrokTongYao and OtherWrokRaoKouLing, so returning lands on the right page. The follow test has to change. It should now click OtherWorkTwo/Btn_Return and assert that MyWorkTwo never appears.